In the alerts window, changing the type combo after a search run with a specific type gives the wrong list. If I pick Personalizado, press Buscar, then set the combo back to Todos, the grid still shows only the Personalizado alerts instead of every type. Choosing any type should always show exactly the alerts of that type (or all of them for Todos), however the previous search was made. Otherwise users miss alerts and cannot trust the list.

Today the combo's change handler always refilters locally. It clones the schema of dsOriginal.Tables[0], imports the rows that match the chosen type, and binds a fresh DataSet to gnGrid1. That only works when dsOriginal holds every type. dsOriginal is a copy of the last non-null result BuscarAlertas returned. After a search made with one type, it holds only that type, so filtering it for Todos or for another type cannot bring back rows that were never fetched.

I will record the type each successful search asked for, next to the point where dsOriginal is copied. In the handler, if that type is not "Todos", I call BuscarAlertas again and return, which probably picks up the combo's new value. Only after a "Todos" search does the cheap local refilter stay. I could always search again, but a local refilter over a full result avoids a service call, so I keep it where it is valid. The recorded type is only set when the result is non-null, which matches dsOriginal being kept on a null result. Before any search it is null, which also leads to a new search.

The refiltered set is bound without a DataMember, while a search sets DataMember to "Table". Mono's grid drops DataMember when DataSource changes, so I will set DataMember to the filtered table's name after setting DataSource. Tests should cover two cases. First, choosing Personalizado after the initial all-types load shows only that alert. Second, Personalizado, then Buscar, then Todos shows both the custom alert and the expiry.